The discount and surcharge screens still force the sale ID to a `long` before they ask whether the sale already has Scanntech promotions applied. Other parts of the front-end are being aligned so that values from the sale data tables are used with their declared types, not cast at each call site. These two checks should pass the sale ID as it is. Behaviour must stay the same: sales with Scanntech promotions are still blocked from new discounts or surcharges, with the same warning messages.

Both the total-discount path and the surcharge path open a `CONDICAO_VENDA_APLICADA_ITEM_VENDATableAdapter` and call `ObterCondicoesAplicadasVendaOrigem` with `(long)dt[0].id_venda` and `1`. If the returned table is non-null and has rows, they show a warning and stop the operation. The explicit cast reflects an older assumption about the type of `id_venda`. Elsewhere the same alignment is going on: comparisons of `situacao` against `SituacaoVenda` drop their `(int)` casts, so the typed column values are meant to line up with what their consumers expect. The cast here is the same kind of leftover. It is probably redundant now, or it would hide a type mismatch that should be fixed at the column or in the adapter's parameter.

I'm removing the cast at both call sites and leaving the rest of each check as it is: the `1` argument, the null and `Count > 0` test, and the two warning texts. Before settling this, I still need to confirm that `id_venda` and the adapter parameter agree in type. If they don't, the fix belongs in the dataset definition, not in a new cast. I should also search for other `(long)` casts on `id_venda` passed to this adapter and treat them the same way. A test should show that a sale with applied Scanntech conditions is still refused for a discount and for a surcharge, and that a sale without them is allowed.